In underwater levels, sound events that the underwater replacement list names still play their normal version through the Wwise audio engine. A drum hit should come out as its bubble variant in an underwater level and stay unchanged in a normal level. Today the replacement list has no effect.

The Wwise engine's post path today checks `_isShuttingDown`, then goes straight to `TryPlayOverride(eventName)` and posts the event. It never asks whether another component wants to swap the event. A static `_audioReplacementEvent` field exists, but it is never constructed and never sent, so replacement lists like the underwater one never get a say. My fix is to build that `AudioReplacementEvent` once in the static field so nothing is allocated per post. On each post I'll initialize it with the event name and send it through `GlobalEvents.Node.SendEvent`. Afterwards I read back `Replacement` and recompute `id` with `GetIDFromString`, so the id matches the swapped name before override handling runs.

A listener could itself post audio during the send, which would re-enter this path and overwrite the shared event object. I'll guard the send with `_blockRecursiveReplacement`, a flag I set before the send and clear after it. I'm assuming `Replacement` falls back to the original name when no listener replaces it; I still need to confirm that in `AudioReplacementEvent`. A test should cover both cases with one scene layout. In a normal level, `Drum_Hit` is posted as-is. In an underwater level, it comes out as `Drum_Bubble` and `Drum_Hit` is never posted. The music event should post in both.